In CROS fittings, in-situ audiometry does not mirror tones and threshold points to the other ear correctly. The mirroring check compares the CROS transmitter side against a fixed value instead of the ear being fitted. As a result, arrow-key level changes and accepted threshold points are sent to the opposite ear, or kept from it, wrongly. They should be mirrored exactly when the transmitter is on the other side from the current ear.

Today, in four places, the code decides whether to forward an action to context.OppositeInSituAudiometerManager by checking context.CrosTransmitterSide != FittingSide.Ipsilateral. Those places are the up-arrow and down-arrow handling and the two spots that call UpdatePointOnPrimaryInSituCurve. The comment above the first check says the intent: when the transmitter is not on this side, the tone is mirrored to the other ear. But CrosTransmitterSide seems to hold a concrete side, such as FittingSide.Right, which is what another view model tests it against. So comparing it to Ipsilateral does not answer the question the comment asks. The right comparison is against context.Side, the ear this context is fitting. I am changing all four sites the same way so the arrow handling and the point updates cannot disagree.

The null-conditional on the opposite manager stays as it is, because that manager may be null. The primary ear's update still runs first, so the other ear is touched only after this ear has accepted the point. One edge case needs a look: whether CrosTransmitterSide can hold a value that never equals any Side, such as a "no CROS" state. In that case the new check would mirror whenever the opposite manager exists. Tests should cover transmitter-on-this-side (no mirror) and transmitter-on-other-side (mirror) for both arrow directions and for point updates.